The AlraVel input file comes out wrong on machines that use a non-English culture. With a decimal comma, quantities are written like "2,5000", which collides with the file's comma field separator. Dates take the culture's own date separator instead of slashes. Odd-length time ids lose their first digit, so "12345" is written as "004523". The file should be identical whatever the regional settings, and no digit of a time id should be dropped.

Right now ToAlraVelQuantity calls quantity.ToString("#0.0000") without a format provider, so it uses the current culture. Under de-DE that gives "2,5000", which breaks the comma-separated line. ToAlraVelDate has the same problem: "/" in a custom date format is replaced by the culture's date separator. The fix is to pass CultureInfo.InvariantCulture in both places. I prefer that to hardcoding separators or swapping characters afterwards, because it keeps the existing format strings. The other file's line builders call quantity.ToString("#0.0000") directly and have their own ToAlraVelTimeId and ToAlraVelDate, so each of those needs the same treatment. The time portion from ToAlraVelTime probably deserves a look too.

ToAlraVelTimeId walks pairs from the end while i > 0. With an odd length, index 0 never gets copied. I'll pad odd ids with a leading "0" before reversing, so "12345" becomes "00452301" and nothing is lost. Even ids such as "123456" still come out as "00563412". I'm not changing the loop bounds because padding is the smaller change. Tests should cover an odd-length id in the download output and run a download under de-DE to check the dot and the slashes. The expected-line helper also needs FormattableString.Invariant so that it doesn't pick up the culture itself.